The results window is missing parts of what it should show. It has no per-unit load figures for the organisation, where each unit's actual involvement across the loaded processes is set against its plan. It does not run the processes before reporting on them, and it does not work out the key performance indicators from the run. Its first tree view also shows no icons. Separately, closing the window should reset every process by reloading its BPEL and events files from disk. That reload breaks when the path is not a plain Windows one, for example a Unix path or one with escaped characters. All of this should work.

ShowList already walks `this.org` from its DocumentElement, but nothing in this form loads `org.xml` into `org`. The per-unit statistics queue `piList` and the `kpiList` queue also need something to fill them. The closing handler rebuilds each process by taking `bpel.BaseURI` and `events.BaseURI` and removing the "file:///" prefix with a string replace. On Windows that happens to leave a drive path. On a Unix system it leaves a relative "home/..." path, and any percent-escapes such as spaces stay encoded. The reload then fails or reads the wrong file. Converting through `new Uri(...).LocalPath` gives a real local path on every platform, so that is what I'll use instead of patching the string further.

For the organisation view I'll load `org.xml` and walk it with `Module1.GetDeepNext`. For every element I build a `statlist` holding the node. Then I walk every process's BPEL and count the activities whose `partnerLink` attribute equals the unit's `name`. Ratio is that count minus the unit's `plan` attribute, and the stat is queued. This has to run before ShowList, since ShowList depends on `org` being loaded. Two edge cases still need a look. An element without a `plan` makes `double.Parse` throw, and the parse depends on the current culture. Also, if `FindAttribute` returns the same empty value for a missing attribute on both sides, units without a name would pick up every activity that has no partner link. I'll check what `FindAttribute` returns before relying on this.

ShowProcess only runs `algoritm_tree(null)` on each process, so the variables exist when the KPIs are computed. process_kpi loads `kpi.xml`. For each `kpi` element it looks up the named variable through `FindvarPr` and stores its value in minutes. The cast to TimeSpan assumes every KPI variable is a duration. If the variable is not found, the value is left at its default, which is presumably zero. The order of calls matters: the processes must run before the KPIs are read. Loading the files on every call rather than caching them keeps them in line with whatever is on disk.

The tree view only needs `imageList1` assigned as its ImageList. This probably assumes the image list is created earlier in InitializeComponent, which I should confirm.

A test should copy the sample files and build the processes through Form1. It then drives the whole results sequence and pins down the exact ordered ratios for every unit, including the negative ones. It should also check both KPI names and minute values and the situation names. A second test should open and close the form and assert that each process is back to "not started". Its variables and model nodes should be empty, and its BPEL and events documents should match what is reloaded from the same BaseURI via LocalPath. That last check proves the reload now finds the real files.